Setting a new DataSource on the database editor keeps the old file name: the folder updates, but the name reverts to the previous one. An editor with no DataSource yet can also crash when its path or name is set. Both should behave.

When DataSource changes, the handler sets DatabasePath from Path.GetDirectoryName(DataSource) and then DatabaseName from Path.GetFileName(DataSource). Setting DatabasePath fires the "DatabasePath" case. That case combines the new folder with the still-old DatabaseName and writes the result back into DataSource whenever the two differ, ignoring case and outer spaces. By the time the name is read, DataSource already holds the old file name, so the new name is lost. The simplest fix is to capture DataSource in a local before touching either property and take both parts from that local. Reordering the two assignments would only move the same problem to the other setter, and suppressing the notification would need extra state.

The same comparison calls DataSource.Trim() with no check. When DataSource is null, as it probably is on an editor created without a database, that throws. Using DataSource?. makes a null DataSource compare unequal, so it is simply filled in from the combined path. A test should set a DataSource whose file name differs from the current one and check that both DatabasePath and DatabaseName follow it.